Every public request method in this device application module base forwards to the module state machine by casting a `CAppModuleStatemachine.EventId` value to `int` before calling `SendAndExecute`. The casts are repetitive noise, and they discard the enum type at the call site, so nothing stops a wrong or foreign integer from reaching the state machine. I want these calls to pass the event identifiers in their own enum type. Observable behaviour must stay exactly the same: each request sends the same event with the same arguments in the same order.

Today every method in the persistent data, module initialization and service provider regions other than the open-port path is a one-line forwarder. It casts a member of `CAppModuleStatemachine.EventId` to `int` and passes it with the caller's arguments to `_SubComponents.AppModuleStatemachine.SendAndExecute`. These methods include `GetPersistentDataRequest`, `InitializeModuleRequest`, `ActivateRequest`, `ReleaseServiceRequest`, `ClosePortRequest`, `GetServiceRequest` and the others. The open-port path is the only one with logic. It sends `OpenControlPortRequest` when the init data is a `ControlPortInitializationData`, and `OpenPortRequest` for anything else, including null.

The cast exists because the state machine's entry point has probably been declared to take an integer event id. That makes each call site responsible for the conversion and hides the connection between the event and the enum it comes from. The cleanest fix is to pass the enum value directly and let the state machine's signature carry the `EventId` type. I prefer this to adding a local helper in this class that does the cast once. A helper would tidy the call sites but would still erase the type at the boundary, which is the actual problem.

The main risk is overload resolution. C# has no implicit conversion from an enum to `int`. So dropping the cast only compiles cleanly if `SendAndExecute` has an overload, or a generic form, that accepts `EventId`. I still need to look at how the state machine declares that method. A particular danger comes from the trailing `params object[]` arguments. If some overload's first parameter is `object`, or the call can bind entirely to a `params object[]` form, the enum could be boxed in as an ordinary argument. That would compile and shift every argument by one position. I need to confirm that the call binds to the intended overload, and that the state machine still receives the same numeric event value internally, so that its transition tables keep matching.

Nothing about argument order or content changes. `InitializeModuleRequest` still passes the request id, client, application server, module name, application id, instance id, module config and resource manager in that order. The service calls keep the port id, requester module id, port name, service type and client positions. The open-port branching is untouched: the runtime type check still picks the event, and null still falls through to `OpenPortRequest`. Along the same lines, the device model communication service passes `context` directly into its sequence implementation methods without the `(SequenceContext)` cast. That probably means `context` already has that static type there, so the cast was redundant. The `inputParams` casts next to it still rely on runtime types and stay as they are.

Other callers of `SendAndExecute` elsewhere in the project probably use the same integer-cast pattern. They should be checked so that both forms don't drift apart, and any remaining integer overload should be kept or retired deliberately.

A test should drive each public request method against a recording state machine. It should assert that exactly one event is sent, that it is the expected `EventId`, and that the arguments arrive in the original order. This specifically guards against the enum being swallowed into the argument array. For the open-port path, the test should cover a `ControlPortInitializationData` instance, some other init data object and null. It should check that only the first yields `OpenControlPortRequest` and the other two yield `OpenPortRequest`.